The statics test helper in StatikTests carries its own copy of the timer loop that watches for a modal dialog, reads it and closes it. ScreensTests already has almost the same loop for menu dialogs. Two copies of this timing-sensitive code can drift apart. The statics tests should use the one shared dialog-catching routine and still get back the dialog's message text.

Today StatikBerechnen starts a 50 ms Timer. On each tick it walks Application.OpenForms and takes the first modal form that is not p_Main. From that form it collects the values of its private instance String fields and the Text of its controls, joins them with spaces, closes the form and stops. PerformClick on menuItemStatikBerechnen runs inside that Using block. ScreensTests.OeffnetDialog does the same thing, except that it records only frm.GetType().FullName. The only real difference between the two copies is what gets read from the dialog.

So I want to give OeffnetDialog an optional Func(Of Form, String) reader. When it is Nothing, the routine falls back to the type name, so existing callers such as the menu-entry helper keep their result. StatikBerechnen then passes AddressOf menu.menuItemStatikBerechnen.PerformClick as the click action, and the field-and-control text gathering as the reader. I prefer an optional parameter to a second overload or to handing back the Form itself, because the form is closed inside the tick and should not escape. The result should still be Nothing when no dialog opens, as it is now. The statics tests that assert on the message should behave exactly as before. They are the check that the text read through the shared routine matches what the inline loop produced. The ScreensTests callers should still see type names.